After a restart, a returning player's game pops up the mission guidance, and its mask covers the map. Tests built on the returning-player setup then have their taps on the map or HUD blocked. The helper should dismiss that guidance by default, and still let the few tests that check the guidance itself keep it open.

Today TutorialDone marks the first tutorial finished. Unless told otherwise it also marks the latest announcement as read. Then it quits, destroys the game and starts again. Nothing happens after Start, so the mission guidance the start pops up stays on screen. Its mask covers the map, and any later tap on a map object or HUD button lands on the mask instead. I'll let the player run 2 seconds so the guidance has time to appear. Then, if "MissionBarUI/Panel" exists, I tap its btnClose. The null check keeps the helper working when no guidance shows up. I'm handling this in the helper rather than in every test because nearly every returning-player test needs it.

Tests that check the mission bar itself, such as TheMissionBarShowsTheStepAndCloses and CheckMissionShowsTheCurrentMainlineSubMission, must see the bar while it is open. A parameter, closeGuidance, lets them skip the closing step. Other tests close MissionBoardUI right after the helper, because the board now comes up at once.